The sample web form does not line up with the graph control's current options. When "line" is unchecked it asks for a Point graph type, and when "PNG" is unchecked it falls back to JPEG. The unchecked choices should produce a scatter plot rendered as GIF, so the sample shows the control's present point-only and non-PNG modes and stays in step with the library.

WebForm1 sets up LineGraph1 in two places with the same two blocks. If CheckBoxLine is checked, the graph type is GraphTypes.Line, and otherwise GraphTypes.Point. If CheckBoxPNG is checked, the format is ImageFormats.PNG, and otherwise ImageFormats.JPEG. Those fallback members are probably no longer what the control offers; the point-only mode now seems to be called ScatterPlot, and GIF is the alternative format. So both Else branches need to move to GraphTypes.ScatterPlot and ImageFormats.GIF. The checked branches stay as they are.

The duplication tempts me to pull the settings into one shared routine. I'll keep this change to swapping the members in both copies, so both stay identical and nothing else on the page moves. Fixing only one block would leave the two paths rendering differently, so both have to change together. The page markup or checkbox captions may still mention JPEG or points, and that needs a look so the labels match the behaviour. A check should confirm the page builds against the control and that, with both boxes unchecked, each path yields a scatter plot served as GIF.